Two SQL Server integration tests are fragile. The round-trip test compares boxed DataRow values straight to typed literals, and the Tutar column's .NET type is never checked. The error test also closes the shared connection and then tries to open a database that does not exist, which mixes two concerns and disturbs the tests that follow. I want the round-trip assertions to compare typed values, with the decimal column type pinned. I want the error test to cover only bad statements and to confirm they leave the table unchanged.

Right now the round-trip test passes `dt.Rows(0)("Tutar")`, `("Tarih")` and `("F")` to `Assert.Equal` as `Object`. This leans on xUnit resolving the overload and comparing a boxed Decimal, Date or Boolean against the literal. If the provider returns a slightly different boxed type, or overload resolution picks the object comparer, the test fails or passes for the wrong reason. I'll convert explicitly with `CDec`, `CDate` and `CBool`, and use `Assert.False` for the bit column. The conversions hide any type mismatch, so I'll add a check that `dt.Columns("Tutar").DataType` is `Decimal`, next to the existing check that ID maps to Integer. That way the test still catches a money or decimal column coming back as Double.

The error test currently calls `Module1.Baglanti_Kapat()` and then expects `Baglanti_Ac` against a random database name to throw. That leaves the module's connection closed, or half-opened, when the test ends. It also makes the test depend on how the server rejects logins, which is a separate behaviour from a bad query. I'll drop that part and rename the test to `Hatali_sorgu_SqlException_verir` so the name matches what it checks.

In place of the connection check I'll assert `COUNT(*)` on TBLDENEME is 0 through `TestDb.Deger`. This shows that the failed SELECT and the INSERT into the missing table left the freshly created table empty. It also shows that the connection is still usable afterwards. If checking a nonexistent database still matters, it probably belongs in its own test that opens and closes its own connection; that needs a look.